The resource dictionary editor window has custom title bar buttons, but minimize, maximize and restore do nothing when clicked. Users expect these buttons to change the window state the way standard title bar buttons do. Closing the window and resetting font sizes also need to work.

The code-behind of ResourceDictionaryEditorWindow implements ICloseable so that a view model can close it without knowing the Window type. Its summary comment admits that the title bar buttons are declared in XAML but have no click handlers, so the window can't be minimized, maximized or restored from its own chrome. Close and Reset belong in the new CResourceDictionaryEditorViewModel as commands: CloseCommand closes the ICloseable it receives as a parameter, and ResetCommand resets the font scale only when CResourceDictionaryHelper.IsChangedFontScale is true. Changing the window state is purely a view concern, so commands for it would be unnecessary plumbing.

I am adding ButtonMinimize_Click, ButtonMaximize_Click and ButtonNormalize_Click, each of which sets WindowState directly, and I am updating the summary comment to match. The XAML still needs a look: the Click attributes must use these exact names, and the close and Reset buttons must be bound to the view model's commands, with the window passed as the CommandParameter. A test should check that each button leaves the window in the expected state.